Several places in the UI and printing code carry casts that do nothing: a grid cast to Panel just to reach its children, integers cast to decimal right before a decimal division, and a null cast to a nullable string. They add noise and invite style warnings. Remove them, keeping every computed value and every layout effect exactly as it is.

In Composer, `grid` is used through `ColumnDefinitions`, so it is already a Grid, and Grid gets `Children` from Panel. Casting with `((Panel)grid)` before `.Children` therefore reaches the same collection. That cast appears three times: when each child gets a visibility watcher, when `populated` gathers the columns of non-visible children, and when `hasChild` checks a column for any child. I'm dropping the cast in all three and keeping each query as a fresh `grid.Children.OfType<UIElement>()` call. Hoisting it into one shared local would change when the children get enumerated, and that's more than this cleanup should touch. The collapse rules stay the same: a column with a hidden field gets width 0, and while any field is hidden, empty columns collapse too.

The other files get the same kind of cleanup. `minor / 100m` and `basisPoints / 100m` already divide as decimal. In the tax lines, `checked(g * rate)` is still computed in long before it converts implicitly for `/ 10_000m`, so an overflow still throws. The message's conditional still yields a nullable string with a plain `null`. Nothing here should change any output. Existing tests for column collapse and restore, for money and percent formatting, and for tax totals should pass unchanged. If no test covers hiding a field and then showing it again, I'd add one that checks the original column widths come back.